Two of the scene builders in this file, one around the endless-track setup and one around the motion/camera setup, each carry an identical loop that attaches scoring to the kick and punch attacks. For the heavy bike that is the `score` component, and for the Harley it is `scoreOnAttack`. Both set the player transform and the score pop-up. Because the copies are duplicated, a fix to one can silently miss the other. I want one shared place for this wiring, so both scenes stay in step, with no change in behaviour.

Right now both scene-building paths loop over a fresh array holding kick and punch. For each attack they add either a `score` or a `scoreOnAttack` component, depending on `heavy`. Then they use the reflective `Set` helper to assign "player" from `player.transform` and "scorePop" from the TextMesh. Reflection works here because both component types declare public fields named "player" and "scorePop". The two blocks match token for token. The only reason they are repeated is that nobody pulled them out.

I'll add a small static helper next to `Set` and `Get`. It takes `heavy`, the player GameObject, the scorePop TextMesh, and a params array of Transforms, and it runs the same loop. Both call sites then become one call passing kick and punch. I'm using params rather than a fixed pair so the call reads naturally and can accept another attack transform later without a new overload. I'm leaving the reflective `Set` in place and not adding a shared interface, because that would mean touching `score` and `scoreOnAttack` in other files for no gain.

Behaviour has to stay identical. Components get added in the same order, kick then punch. They get the same field names and the same values, and the call sits at the same point in each builder: after `Wire (control)` in one, and before the camera setup in the other. A scene-build check should confirm three things for both the heavy and non-heavy cases: each attack carries exactly one scorer of the right type, and its player and scorePop fields point to the scene's player transform and pop-up.